Caching an object's properties and then its method results under the same key, or caching twice, replaces what was stored before, so earlier values are lost. Restoring from the cache also fails on read-only properties. Caching should accumulate per key, and restoring should skip read-only properties.

Right now both caching paths finish by assigning the freshly built dictionary, propertyDict in one and methodResults in the other, to cache[key]. Whichever call runs second throws away everything the first stored for that key. If properties and method results for the same object end up in the same cache, the second call wipes out the first. The fix is to check for an existing entry with TryGetValue and merge the new values into it, letting new values win for keys that repeat. Only when nothing is stored yet do I keep the plain assignment. I'd rather merge than keep separate caches, because the restore logic reads both kinds of keys out of one dictionary.

On restore, GetProperty can find a property that has no setter, and SetValue then throws. I'll check CanWrite and skip such properties quietly. If the property exists, the branch that tries a Get-prefixed method is still not reached. Tests should cover that caching properties and then methods for one key keeps both sets, that repeated keys are overwritten with the newer value, and that restoring an object with a read-only cached property doesn't throw.